The building code no longer compiles against the object manager hub, whose accessors have been renamed across the project: the sound manager is now reached as `SFXM` and the inventory as `InventoryManager`. Buildings also lack a way for labels to show the current level number, formatted the same way as other numbers in the UI. Both are needed so the village screens build and display levels consistently.

Right now the upgrade success path plays its jingle through `ObjectManagerHub.Instance.Audio.PlayRandomLibrarySound`, and `Execute` calls `ObjectManagerHub.Instance.Inventory.Raffle(this)`. Other code is moving to `Instance.SFXM` for sound, as in the crafting UI, the enemy encounter and the new `SoundChannel`. So these two call sites have to follow, with `Audio` becoming `SFXM` and `Inventory` becoming `InventoryManager`. I keep the arguments to `PlayRandomLibrarySound` exactly as they are: `VillageUpgradeSuccess`, the UI channel, no loop, the same volume, pitch, pan and delay. Only the accessor changes. I should still search the rest of the building code for any other uses of the old hub names.

For the labels, I want one accessor on the building that turns `workingLevel.level` into text through `Common.Util.TextUtil.FormatInteger`. That keeps each label from formatting the level on its own. It reads the working level, so after `UpgradeToLevel` runs it should reflect the new level. A test should check three things: the building compiles against the renamed hub, the level string equals `FormatInteger` of the current level, and the string updates after a one-level upgrade through `Execute`.